In the learning panel's activity view model, moving an activity down or renaming it first runs the base class's delete handling instead of the base move-down or edit handling. Each command should run its own base behaviour before calling the learning panel service.

Right now OnMoveDown and OnEdit in this activity view model both begin with base.OnDelete(). Only after that do they call _learningPanelBusinessService.MoveDownActivity or RenameActivity. The doc comments on those two methods record this, but it looks like a copy-paste slip rather than a choice. OnMoveUp, which sits between them, already calls its own service method after the base call. What base.OnDelete does is still worth a look. If it changes state or raises notifications, a move or rename currently does the delete-side work as well. The fix is to call base.OnMoveDown() and base.OnEdit() respectively. The misleading comments should go too, so nobody keeps the wrong call thinking it is intended.

The same pattern turns up in the cloud disk folder view model's OnMoveUp, which should call base.OnMoveUp(). It makes sense to fix it alongside. A test should check that moving down or editing an activity never triggers the base delete behaviour. It should also check that each command reaches the matching service method.